The XML doc comments on the `Catalog` enum call OPC "Open Package Container". The actual name of the standard is Open Packaging Conventions. That misnaming confuses readers and anyone searching the spec. The documentation should use the correct term consistently, including the first use that introduces the OPC abbreviation.

The summary on the `Catalog` enum describes it as listing every Office Open XML part that can appear in an "Open Package Container". The summary on the Office Document member calls that document the root element "in the Open Package Container". The namespace uses the `opc` abbreviation, and OPC stands for Open Packaging Conventions. The comment text has the wrong expansion. I will reword both sentences to "Open Packaging Conventions (OPC) package". That gives the correct name, ties it to the `opc` namespace, and reads naturally, because a package is the thing that holds parts. The alternative of writing just "OPC" assumes the reader already knows the acronym.

This is documentation only. No enum values or behaviour change, so there is nothing to test beyond making sure the XML doc comments still build cleanly. The same wrong phrase probably appears elsewhere in the library, in other part descriptions or README text, so I still need to search the project for "Open Package Container" and fix it everywhere for consistency.